The menu-building code in the Outlook add-in is hard to read because its names mislead. The item context menu handler takes parameters named like their types, CommandBar and Selection, and then copies one into a local just to get a lowercase name. The helper that builds the "Archive" context button has a name suggesting it fetches a main-menu object. The "Add" menu method calls its popup a button. Please tidy these names so they say what each thing is. Behaviour must not change.

In Application_ItemContextMenuDisplay the parameters are named CommandBar and Selection, the same as their types, so the body opens with `var selection = Selection;` only to get a usable name. I rename the parameters to commandBar and selection and drop that local. The body already refers to selection[1], and after the rename it uses commandBar.Controls. Outlook wires this handler up by delegate signature, not by parameter names, so the event hookup should be unaffected. I still check for any reflective or named-argument use, though I expect none.

The helper getObjMainMenu<T> adds a button to the given popup that opens a service form of type T. The name gives no hint of that, so I rename it addServiceFormButton<T>. Its definition lives in another part of the partial class, next to AddCreationFormButton, so I rename the definition and the "Archive" call site together, and I search for other callers so the build stays clean. While in that area, I can have AddCreationFormButton return the addButton result directly instead of going through a temporary.

In getAddEntryCommandBarPopup the local is a CommandBarPopup but is named btn. I rename it popup to match its type and the method name. Caption, Visible, BeginGroup, TooltipText, Enabled and the return value all stay as they are. The stray parentheses around the empty string in the sender-address check are the same kind of cleanup. No test needs to change. A quick manual check is enough: the context menu still shows the add-in popup with Archive when a mail is selected, and the "Add" menu is still enabled according to _crmProxy.IsActive().